The guild UI code has small redundant local variables that only alias a value already in scope: one for the item row in the deposit list, one for the guild tag in the banner hover text. Removing them should keep the deposit button and hover text behaving exactly as now.

In the materials list, each row copies the loop item `it` into a local `which`, then calls GuildClient.DepositItem(which, which.m_stack) when the "Deposit" Raldavex.Button returns true. The copy looks like a guard against a closure capturing the loop variable. But no lambda or deferred callback is involved here: the button result is checked immediately and the deposit runs synchronously in the same iteration. So `which` is always the same value as `it`, and I can pass `it` and `it.m_stack` directly. Any concern about the deposit changing the inventory being iterated is unaffected, because the call happens at the same point either way.

The banner hover text has the same pattern. `tag` just holds g.Tag and is used once, so I inline it without changing the string. A test should check two things. Pressing Deposit on a row should send that row's item with its full stack. The banner hover text for an owned banner should still show the escaped name, the bracketed tag and the territory size.